When a sync peak ends and analysis is rewound to an earlier sample, the rewound samples are not re-analysed in the same call, so peak detection lags or misses peaks until more data arrives. The pause compensation also goes wrong: the pause offset is looked up by how many peaks have been output so far, which does not match the peak being handled, particularly after a rewind. In addition, resuming when no pause was active overwrites the recorded pause time with a meaningless wall-clock interval. Real-time peak integration needs all three to behave correctly.

The analysis loop starts at `m_params.CurrentDataToAnalyze.Index + 1` and steps with `i++` up to `yValues.Count - 3`. When a sync peak end moves `CurrentDataToAnalyze.Index` back, the loop ignores that and keeps going forward. The rewound samples are only revisited on a later call, if there is one. I want the loop variable to follow the index instead, so each pass sets `i` to `CurrentDataToAnalyze.Index + 1`. This only makes progress if the per-sample analysis advances the index to `i`. It probably does, because the comment says repeated calls resume after the last analysed sample, but I still need to check that before relying on it.

Following the index brings in a risk of looping forever. A rewind that keeps landing on the same place, or further back, would repeat the same window without end. After each pass I check whether the index is now below `i`, which means a rewind happened. I stop the call if the new index is not past the previous rewind target, and otherwise I record it in a local that starts at -1. Keeping this local to the call, rather than in `m_params`, lets the next call start fresh. Capping rewinds at a fixed number would be cruder, while the strictly-increasing test guarantees the loop terminates and still allows legitimate successive rewinds.

The pause lookup uses `peaksOut.Count` for the dictionary key and for the sum of earlier pauses. That count reflects what the output list holds at that moment. It can drift from the peak being processed, for example when a rewind re-emits peaks or when several peaks come out of `m_tempPeakListOut` in one pass. The peak's own position, `each.PeakIndex + 1`, is the number the key is meant to represent: a pause after the n-th peak shifts the prediction for the next one. I use that value for the `ContainsKey` check, the sum over smaller keys, and the lookup.

Separately, the resume path always computes `DateTime.Now - timerStartTime` and writes it into `pausedTime` and `pauseTimeForPeak`. When resume is called without an active pause, `timerStartTime` is stale or unset, so a bogus duration overwrites valid state. I guard that block with `isPaused`, and the flag resets still run afterwards. Tests should cover several things. A sync peak end must cause the rewound samples to be analysed within the same call. Repeated rewinds to the same index must still terminate. Pause offsets must be applied by peak number after a rewind. Resuming without a pause must leave `pauseTimeForPeak` unchanged.